The item detail panel shows the wrong set-bonus increase on the HP stat. When an item belongs to an active set, the extra HP shown is worked out from the defence multiplier instead of the HP multiplier. This applies both to the current HP figure and to the preview of the next upgrade level. Players are misled about what their gear actually gives. The HP line should reflect the set's own HP bonus.

In UI_Menu_Item the three stat modifiers each get a set-bonus delta of (multiplier − 1) × base value when hasSetBonus is true. Attack uses setBonus.x and defence uses setBonus.y. HP also uses setBonus.y, which looks like a copy-paste slip. The vector clearly carries a separate z component. The mistake appears twice: in the initial SetModifier call for modifiers[2], and again inside the CanBeUpgraded branch when hp differs from hpNext. Fixing only one place would leave the upgrade preview disagreeing with the base display, so both switch to setBonus.z.

I'm keeping the formula shape as it is and only changing the component, since the attack and defence lines already follow that pattern. When hasSetBonus is false the delta stays 0, so non-set items are unaffected. When the next level doesn't change HP, only the base call applies, which the same fix covers. A test should equip an item under a set bonus where y ≠ z and check that the HP modifier's bonus equals (z−1)·hp. It should do this both before and in the upgrade preview, with defence still using y.